Some test comments in the card tests start with labels like "J13:" or "J16:". These labels mean nothing to a reader of the code and point to nothing that can be found. Drop them from the comments and keep the descriptions of what each test covers.

The comments in AnEditedDeckIsSavedAndTheCacheHoldsIt and TheFavouriteDeckIsReplacedAsAWhole open with "J13:". The one in ATappedLockIsSentAndTheCacheFollowsTheAnswer opens with "J16:". After the label, each comment says what the test covers. The deck editor saves through DeckEditorRoot.SaveDeck. The favourite deck editor saves through UserCardManager.SetFlauntParams. OwnedCardListRoot.ChangeLock sends UserCardManager.Lock. That part is useful. The label is only an opaque tag, and nobody reading the test can look it up.

I considered explaining the labels or moving them into trait attributes. Both would keep a reference that has nothing behind it. Deleting the prefix and capitalising the next word is the smallest edit that leaves the comments reading cleanly. The other card test files probably carry the same kind of prefix, so I'll search them as well. Only comments change. Test names, setup and assertions stay exactly as they are, so no test behaviour changes and I don't need a new test. A normal build and test run is enough to confirm nothing moved.